The reference-property setters in this domain class compare Hvo against bare -2 and -1. They also pull cache and unit-of-work services during loading that nothing ever uses. This hides what the checks mean and leaves dead locals behind. The sentinel checks should use the cache's named values, with no unused locals.

The setter rejects a value whose Hvo is -2 as deleted and one whose Hvo is -1 as unowned, throwing LcmObjectDeletedException or LcmObjectUninitializedException before the field changes. LcmCache already names these sentinels kDeletedObj and kNewObj. Sibling domain classes are getting the same cleanup, so I'll compare against those constants. The values and exception messages are unchanged, so the behaviour should stay identical: throw order, message text, and the guarantee that a failed set leaves the field untouched. The existing comment that spells out the -2 and -1 meanings can stay as explanation.

In LoadFromDataStoreInternal, the locals cache, taken from m_wsf, and uowService are assigned and then never read in this method. I'll drop both, because they only add noise and likely compiler warnings. objIdFactory stays because the FeatureStructure element handling needs it. A test should still show that setting a deleted or unowned object raises the matching exception and leaves the old reference in place.